In the file cache helpers, GetPath and the file-exists/length check use the meaningless local names str2 and flag. This makes the code harder to read and review. Give these locals names that describe what they hold, and leave behavior unchanged.

GetPath builds a folder path from m_Path and EncryptString(str). It creates that directory if Directory.Exists reports it missing, then returns the path. The local holding that path is called str2, which says nothing about what it is. In the existence check further down, the result of File.Exists(temp) sits in flag. That bool decides whether length gets the FileInfo length or stays 0L, and it is also the return value. Renaming them to folder and exists makes both methods read directly.

This is a rename of locals only. Each is scoped to its method, so no callers, signatures or other files are affected. I'm leaving EncryptString, EncryptPath, temp and the comments as they are to keep the change narrow. The logic stays identical: the same create-if-missing step and the same length default of 0 when the file is absent. No new test is needed. Existing behavior, such as a missing file returning false with length 0, should still pass unchanged.